The pet grow-up animation fails with a null reference when the lighten effect object is missing. The sequence stops before the grow text, the delayed follow-up and the fly effect run. It should finish normally in that case, with the fly effect still moving to a sensible spot.

In this block the code hides petModel and lightenEffectAniGo, then calls SetActive on lightenEffectGo. It shows growTxtImage, schedules delayShowOther after 1.0 seconds, and builds an iTween hashtable whose "position" is lightenEffectGo.transform.localPosition. If lightenEffectGo is null, and probably it sometimes is (unassigned or destroyed), the first dereference throws. Nothing after it runs: the text is not shown, the delayed call is not scheduled, and flyEffectGo never moves.

I'll guard both uses. Hiding becomes conditional, and the target position falls back to new Vector3(effectX, -338, -10). That assumes effectX and those y/z values match where the lighten effect normally sits; I still need to check that against how the effect is placed elsewhere. Assigning the object unconditionally isn't something I can guarantee from here, so a fallback is more robust. Unity's overloaded null check also covers destroyed objects. A test should run this path with lightenEffectGo null and confirm there is no exception, growTxtImage is active, delayShowOther fires, and flyEffectGo tweens to the fallback position.